Money in the game is stored in whole units, so every fraction below one is silently dropped. Income per tick, task gold and attack power that come out as fractions get truncated, and over a session balances drift below what the numbers on screen promise. For example, the hero's attack power after two Quartermaster upgrades reads 1.6A when the real value is 1.661A. I want money to keep three decimal places of the smallest unit, so additions and subtractions stay exact. Raw money strings should show those three decimals. The compact on-screen labels should keep their short one-decimal form. Task upgrades should run all the way to level 100.

Today MoneyTool holds its value in MoneyList as groups of three digits, with index 0 as plain units and each later index a factor of 1000 higher. A string such as "1.8" with suffix "A" becomes {800, 1}, and whatever sits below a unit is discarded when parsed or added. GetMoney prints the highest group with one decimal. The loss adds up. Task income of a fraction of a coin per tick never lands, and a percentage bonus such as the Quartermaster attack boost gets rounded before it is stored. That is why the economy tests currently expect 1.5A and 1.3A for Money_1 after the first task clicks, when the real income would be a bit higher.

My plan is to add one more group below units, holding thousandths at index 0. Everything else shifts up by one index, so "1.8A" becomes {0, 800, 1}. Arithmetic stays the same group-by-group carry and borrow as before. The alternative would be a floating-point side field. That would break the neat integer grouping that saving and comparing rely on, so I'd rather keep one representation. GetMoney should then print three decimals, giving "1.800A", "0.000" and "2.447". Carries from the fractional group need care. Adding "999.5A" to "1.8A" should give "1.001B", not round up to something coarser. The "@" suffix is the unit tier, and it must line up with an empty suffix once the new group exists.

Anything that reads MoneyList by index has to shift. In this test file, the Coins helper sums the groups weighted by powers of 1000, and it now has to divide by 1000 so it still counts whole coins. Battle tests that read index 0 and 1 move to 1 and 2. Tests that parse GetMoney output need to handle the new trailing decimals, or parse it as a decimal. The compact Text labels such as Money_1 keep one decimal, so "1.6A" stays short, but the values they show rise because fractions now accumulate: 1.6A and 1.4A instead of 1.5A and 1.3A. HeroData.Attak_Power now carries "1.661A".

The task MaxLevel override in the test goes away. Instead I give the player 200.0A with SetCoins and click from level 2 up to 100, then check that the cost label reads "Max", the level is 100 and Gold shows "2.0A" at the cap. This probably depends on the level ceiling now coming from the data rather than being patched in the test. I still need to check where MaxLevel is set.

The tests should pin down the new MoneyList layout and the three-decimal GetMoney output, including carries and borrows across the fraction boundary, and subtraction that bottoms out at "0.000". They should also confirm that income from fractional rates really accumulates in the displayed balances. Save data stored in the old layout is probably affected too. I need to look at how older saved values are loaded so they aren't misread by a factor of 1000.